When the game is driven headless from typed commands, the transcript says nothing about a level's score, so a run cannot show that a booster shot actually scored more than a plain pass. Commands sent right after boot can also arrive before the first scene has started. The run should print the HUD score whenever it changes, and the first scene should be ready before the first command is read.

Today the program runs boot frames until the game leaves SceneLoadGame, then reads commands right away. The first scene's Start probably has not run yet, so an early command can find a script that is not set up. One more Frame() before the command loop fixes this. After each frame the reporting step prints the music and the on-screen dialogue line only when they differ from what was last printed. I want the level score handled the same way: take newScoreText1.text from the live WHUD, use an empty string when there is no HUD, and print "score: …" only on a change.

The score counts up in the HUD, so it will print on each frame that it ticks. That is noisy, but it follows the visible count, which matches the dialogue reporting. Outside a level the value is empty. Booster tests on level 46 now check the saved pointsCollected against the bare pass score, so the printed score mostly helps with debugging. A test should check that a score line shows up during a level and that the first command works on the first scene.